In the dress-up screen, the page arrows on the part list and the item list stop working properly once there are three or more pages. Moving forward to a middle page leaves Prev switched off. Moving back from the last page leaves Next switched off. Players get stuck on a page.

Separately, when a part's items are split unevenly across pages (for example "211"), later pages of the item list show the wrong items.

Wanted: every page after the first offers Prev, and every page before the last offers Next. Each item page starts right after the items shown on the pages before it.

In `Panel2BtnPrevNext`, moving back only turns Next on when it lands on page 0. Moving forward only turns Prev on when it lands on page `Panel2MaxCount - 1`. On any middle page the opposite arrow keeps whatever state it had. Arriving from the last page, Next is still off. Arriving from the first page, Prev is still off. `Panel3BtnPrevNext` has the same shape. The fix is to enable the opposite arrow on every move. The existing page-0 and last-page checks then only decide whether to disable the arrow in the direction of travel. For Panel2 the button loops around these calls stay as they are.

`ShowPanel3Buttons` computes the first sprite as `CurPartID * Panel3CountSingle + Panel3CountSingle / Panel3BreakupSingle.Length * Panel3Count`. That assumes every page holds the same number of items. With "44" and 8 this gives 20 for part 2, page 1, which is correct. With "211" and 4, integer division gives one item per page, so page 1 starts one slot too early. The loop bound already uses `Panel3SlideIndex[Panel3Count]` as the page's button count. The consistent start is `CurPartID * Panel3CountSingle` plus `Panel3SlideIndex[i]` for every earlier page. I'd rather sum those than rework the division, because the sum also holds if `Panel3SlideIndex` comes from a per-part breakup. That still needs a look where it's filled.

The sibling `DressupManager` has the Panel2 arrow and item-offset defects and needs the same fixes for them. One test should run against both scripts with three parts at breakup "111", and items at "211" over 4. Going forward to a middle page, and coming back to one from the last page, should leave both arrows active on each panel. Choosing an item on an uneven page should apply the expected sprite.